Staff can see appointments in the doctor's "today" list, but the patient details screen gives them no way to book one. Users want to book a visit there: choose the date, the visit type and the assigned user. Appointments saved this way must then show up correctly in that list.

At the moment the test for GetTodayActiveAppointments seeds its data by adding rows straight to _db.Appointments and calling SaveChangesAsync. That checks the query, but it skips the path the new booking button will use. The booking screen will save through a PatientService method that adds one appointment and saves it. The test data should go through that same method, so the test covers the real write path: an appointment booked by the service, with a date and AssignedToUserId, must come back from the today query in the right order and with the right filter.

I loop over the four appointments and save each one through a fresh PatientService(new AppDbContext()), the same way the query side already builds its service. The test should still check that only doctorId's appointments for today come back, ordered by time ("A" before "B"). The one from another doctor and the one from yesterday must stay out.